In the weapon workshop's generate handler, the local variable that holds the selected upgrade module is named `updateModule`. The name reads like an update step, not the upgrade module it holds. It misleads anyone reading the null check, the cache lookup and the analytics payload. The name should match what it holds, and behaviour should stay exactly the same.

The handler reads `SelectedShootingModule`, `SelectedImpactModule` and `SelectedUpgradeModule` into locals. It does nothing unless all three are non-null. It then asks `ItemManager.GetWeaponFromCache` for a weapon using the three modules and `FixedToggle.value`. Only if an item comes back does it send the "Weapon Generated" analytics event and fill `ResultItemSlot`. The third local is called `updateModule`, which breaks the pattern of its siblings and suggests "update" rather than "upgrade". That is the whole problem: a naming slip, not a logic fault.

I rename the local to `upgradeModule` in every place it appears: the declaration, the null check, the cache call and the `.Name` read for the analytics dictionary. The analytics key "UpgradeModule" stays exactly as it is, so the reported data does not change. Nothing outside the method refers to a local, so no other code is affected. This fits the wider tidy-up in related files, where fully qualified type names give way to using directives. The compiler is the real check here. A test would only confirm that generation still returns the cached weapon and sends the same event payload.